The NSEC3 constructor decides whether a name is signed with a lambda passed to List.Exists. The code is wanted in plain loops and conditions, without lambda expressions, matching similar rewrites elsewhere. RFC 5155 7.1 handling must stay exactly as it is.

Today, when TL is not null and holds any type other than QT.NS, the constructor adds QT.RRSIG to TL before building TypeBitMap. A null TL gives an empty bitmap with no RRSIG. A list holding only NS, the insecure delegation case, also gets no RRSIG. The only problem is the form: a lambda in List.Exists. Other files are being reworked the same way, replacing lambdas, ?? and object initializers with explicit code. The reason is probably to keep the sources to a simpler language subset, but I would check that before writing it in a comment.

I loop over TL and set a local flag, then add RRSIG after the loop. Calling TL.Add inside the foreach would change the list while it is being enumerated, and that throws. The flag keeps the null and empty cases unchanged. An early break would save little. Checking only for the presence of NS would not be equivalent, because a list with NS and other types must still count as signed. A test should pin three cases: RRSIG appears for an ordinary data name, and no RRSIG appears for an NS-only delegation or a null list.